When a type is looked up in a specific assembly, a name like "Storage<string>" is not resolved through the session's usings. The first candidate name that misses throws immediately, so later usings never get tried. The lookup should try every using in turn. A type that truly doesn't exist should still fail with a clear "Can not find type" message.

Inside the loop over typesToCheck, FindType calls assembly.GetType(className, true, true). That overload throws as soon as a candidate name is missing. The bare name is probably checked first, so a type that is only reachable through a using like "TurboNet" never gets its turn. Passing false for throwOnError makes GetType return null instead. The existing null check then moves on to the next candidate, and only after every candidate fails do we hit the final "Can not find type '…'" exception. Wrapping the call in try/catch would also work, but it is noisier, since the code already handles null. The generic-parameter pass calls FindType(generic, assembly). It should search without the assembly restriction, because an argument like System.Int64 lives outside the target assembly.

The test should add "TurboNet" to session.Usings and check two things. First, "Storage<string>" resolves to typeof(Storage<string>) in the Session assembly. Second, "Nowhere<System.Int64>" still throws an Exception whose message contains the quoted full name.